The tolerance-based equality helper on DoubleHelper has an opaque name, `_brn`, which says nothing about what it does. The Star-case check in the ListBoxLength converter and its comment read as nonsense because of it. Give the helper a meaningful name so callers and comments are readable, with no change in behavior.

Right now the Star branch of the converter's string conversion calls DoubleHelper._brn(1.0, listBoxLength.Value) to decide whether to print a bare "*" (starSuffix), and the comment above it repeats that name. The helper's doc comment says it returns true when two values are equal within a relative tolerance of about ten machine epsilons, and it returns early when value1 == value2. So it is an "are close" comparison, and the name hides that. I'll rename it to AreClose, keeping the signature and body as they are, and update this call site and its comment to match.

A rename is better than wrapping the old name in a new one. The method is public static, so keeping both names would leave the confusing one around. Other callers of _brn probably exist across the project, and I still need to search for them so the build stays intact. Behavior is unchanged, so existing round-trip tests should still pass: a Star value of 1.0 prints "*", and ConvertFrom reads that back as weight 1.0.